The torrent downloader never actually fetches the data. It sits in the Downloading state until a file with the expected name and length turns up in the target folder, and only then reports completion. I want it to really download the payload, using the HTTP web seeds listed in the torrent, report progress while it runs, and finish with the correct bytes on disk.

Today the test writes a torrent whose only tracker is an unreachable local address. It waits for `TorrentDownloader` to reach Downloading, checks that it is still Downloading after a pause, then drops a 5000-byte `data.bin` into the folder itself, and only then does the download complete. So "completion" means noticing a file that someone else put there. The torrent metainfo can carry a `url-list` key that points at an HTTP source for the payload. Reading that seed and streaming from it gives a real transfer without needing a peer swarm, and the test can reuse the existing local `server`. I am choosing this over making the tracker usable because it keeps the test self-contained.

The downloader probably needs to parse `url-list` (bencoded as either one string or a list), fetch from it, write into `ToFolder` under the info `name`, and update `Percentage` as bytes arrive. The test sets `server.ChunkSize` to 16384 and `server.Delay` to 40 so the body arrives in delayed chunks. It then waits for `Percentage > 0`, awaits completion, and asserts `States.Complete`, the `Name`, and that the file bytes equal `server.Body`. The torrent's length comes from `server.Body.Length`, so the size check and the content check agree.